The control that binds its DataSource from a view's "dataset" and "condition" still casts the new ActiveRecordset to ActiveRecordBase before calling Find. That base type is no longer the one that exposes Find for recordsets in this project, so the control stops building and loading data. It needs to work with the current record abstraction again.

Right now the control reads "dataset" from the view and builds an ActiveRecordset from it. If "condition" is non-empty it calls Find with that condition, otherwise it calls Find with no argument, and then assigns the result to DataSource. In both branches the recordset is cast to ActiveRecordBase before Find is called. The record layer has probably moved so that Find, with and without a condition string, now lives on ActiveRecordor, which leaves this cast pointing at the wrong type.

I want the smallest fix that matches the current abstraction, so I will change the cast to ActiveRecordor in both branches and leave the condition check and the DataSource assignment as they are. I could drop the cast and call Find on the ActiveRecordset directly. I still need to check whether that would reach a different overload or member hiding, so I will keep the explicit cast.

I also need to check that the type of `ar` accepts whatever ActiveRecordor.Find returns, and search for other ActiveRecordBase casts elsewhere in the project. A test should cover both branches, one with a non-empty condition and one with an empty condition, and confirm that DataSource gets the filtered result and the full result respectively.